In the tender types drop-down grid, a payment type added by typing into the blank last row and then clicking another row is lost. Only edits to existing rows come back. Users need new rows to be kept so they can actually add tender types.

Today TenderTypesControl binds the DataGridView to a BindingList of TenderTypeInfo copies through DataPropertyName columns. GetValues calls EndEdit and returns that list. Editing an existing cell writes through to the list, but a row typed into the grid's new-row slot does not reliably reach it. The likely cause is that TenderTypeInfo has only a (key, name) constructor, so the binding list cannot create the item for the new row. I could patch that with an AddingNew handler, but the binding adds little here. The simpler route is to drop the data source and fill the grid with unbound rows. GetValues then builds TenderTypeInfo objects straight from the rows, skipping IsNewRow.

The grid then holds its own copies, so the caller's list stays untouched and the summary comment needs updating. The System.ComponentModel using goes. I give the Key column an int ValueType so the grid refuses a key that is not a whole number. A key left blank reads back as 0, and a blank name probably comes back null. The existing test already sets an existing cell value directly. It should also mimic a user: begin an edit in each cell of the empty last row, set the editing control's text, mark the cell dirty, then move to row 0. It should then assert "1:Cash; 2:Visa; 3:Voucher" and that the same list instance comes back.